The public static helper that encrypts a value and Base64-encodes it is named `encrpytAndEncode`, which is misspelled. The misspelling makes the method hard to find when searching for "encrypt" and looks sloppy in a public API. It is also copied into every call site that builds the `bo_username`, `bo_password`, `bo_server` and version arguments. I want the method to be called `encryptAndEncode`, spelled correctly, and every use updated to match. The values it produces must stay exactly the same.

Right now two methods in this class build an argument dictionary in the same way. Each sets `forceNoXsl` and `reportWebAppUrl`, then passes the user name, password, server name and BO version through `urlEncode(encrpytAndEncode(...))` before adding them as `bo_username`, `bo_password`, `bo_server` and so on. The helper itself runs the value through `NORLANIACryptRC4SHA1.EncryptString` and then Base64-encodes the UTF-8 bytes of the result. Nothing in its behaviour is wrong. The only problem is the transposed letters in its name, repeated at all eight call sites.

The fix is a plain rename of the declaration to `encryptAndEncode`, plus updating the four calls in each of the two argument-building methods. The body stays as it is, so the output for any input is unchanged. I did consider keeping the old misspelled name as a thin forwarding method, possibly marked obsolete, because the method is `public static` and might be called from elsewhere. In practice that keeps the typo alive for no real benefit. A clean rename is simpler, and the compiler will flag any caller I miss. Because the method is public, I still need to search the rest of the solution, and any reflection-based or string-based lookups, for the old name before I call this done. If another assembly depends on it, that assembly would need updating as well.

A test should call `encryptAndEncode` on a fixed input and assert that the result equals what the old method produced, which shows the rename changed no behaviour. It is also worth checking that both argument-building methods still populate `bo_username`, `bo_password` and `bo_server` with the same encoded values as before. Beyond that, a successful build is the main check that no reference to the old name remains.